Three problems affect enemies, and two of them show up in endless mode, where enemies are reused from a pool. A flying ranged enemy's shots scatter far too widely and miss the hero, because its deflection setting ends up on the wrong scale. An enemy pooled at the end of its lifetime is switched off again almost as soon as it is reused. A ranged enemy killed at its attack point comes back already standing there instead of walking in. Reused enemies should behave like fresh ones, and flying archers should hit.

For flying enemies, Start turns attackDeflection from a percent into pixels by multiplying by Screen.width. The field's own comment says ReleaseCharge uses the value as a fraction of the target height. So a setting of 10 becomes a deflection many times the target's height, and the shots go wild. flightRadius really is in pixels, so its conversion stays. attackDeflection only needs dividing by 100. A test should give a flying ranged crow a deflection of 10 and check that the hero loses the expected hp with no errors.

lifeTime starts at 120 and counts down while screenLimit is off. At zero the enemy is pooled or deactivated, but nothing sets it back. I'll reset it to 120 in ReturnToPool, beside hp and speed, and update the doc comment to say so. A test should use an endless spawner with a delay longer than the lifetime. It should check that the enemy goes inactive after 121 seconds and is active again after the next spawn.

reachedAttackPoint and Stoped also survive pooling, so a reused archer thinks it has already arrived. I'd rather not clear them on death or in ReturnToPool. The dying enemy probably keeps walking until Release, and clearing them early could set it moving again. Release is the last moment it is still the old enemy, so I'll clear both there, just before deactivating. A test should kill a heavy archer at its attack point, let it be respawned, and check that it moves more than half a unit in the next second.